When an option indicator stops following a contract, updates for that contract can still arrive from the realtime manager, and they still reach the indicator's update handling. This can happen after switching to a new contract or after the indicator drops its subscription. Stale values can then be plotted, or work can run for a contract the indicator no longer tracks. Once an option is unsubscribed, incoming updates should no longer be handed on to that processing. Subscribing again should restore normal delivery, and the realtime subscription itself should still be released cleanly.

Right now the base indicator hands the realtime manager a single cached delegate. It is built lazily from `_optionUpdatedAction` and points at `ReceiveOptionUpdate`. That method adds a non-null update to `_optionUpdates` and then always calls `OnOptionUpdate(update)`, even when the update is null. `UnsubscribeOption` calls `Core.RealtimeManager.UnsubscribeOptionUpdates` with the same cached delegate when the instrument is not null. Nothing inside the indicator, though, records whether an option is currently subscribed. So any callback that still reaches `ReceiveOptionUpdate` goes straight into `OnOptionUpdate`, whether it was already queued or arrives late for the old contract.

I see two jobs tangled together in that one delegate. One is being the stable object the realtime manager knows about. The other is deciding where an update goes next. The realtime side needs the first to keep the same identity, because unsubscribing matches on it. That means I cannot swap or null out the delegate I pass to the manager. Instead I'll rename it to `OptionUpdatesReceiver` (with backing field `_optionUpdatesReceiver`) so its role is clear, and keep it cached. Next to it I'll add a settable `Action<OptionUpdate>` called `OptionUpdatedAction`. The subscribe path sets it to `OnOptionUpdate` just before calling `SubscribeOptionUpdates`. `UnsubscribeOption` sets it to null after releasing the feed. `ReceiveOptionUpdate` then forwards only through `OptionUpdatedAction?.Invoke(update)`.

I could have guarded on a boolean "subscribed" flag. A nullable handler does the same job and also leaves room to route updates somewhere else later. I'm also not putting the check in `OnOptionUpdate`, because derived indicators override or rely on it, and the gate belongs where updates come in.

Edge cases need some care. `UnsubscribeOption` clears the handler even when it is given a null instrument, so an indicator that never had a valid option ends up in the "not subscribed" state anyway. `ReceiveOptionUpdate` keeps the same null behaviour as before. A null update is not stored, and it is still forwarded when a handler is set, so overrides that expect that still get it. The method still stores non-null updates in `_optionUpdates` before checking the handler. Gating only the forwarding does not stop late updates for the old contract from being stored, so `GetActualOptionUpdate` could still return them. I'll look at whether storage should sit behind the same gate. Re-subscribing sets the handler again, so delivery resumes without rebuilding the receiver.

Alongside the active path, the file keeps code for the other instrument API behind the `UNRESOLVED_API` symbol. That covers `ChartInstrument` via `Option`/`UnderlyingInstrument`, reading updates from the input instrument's `UpdateCache`, the interval check through `GetIntervalStart`, releasing the feed through `DataSubscriber`, and clearing plot groups. There is also a `ProjPrice` case in `GetRawValue`, which would need a look before that symbol is turned on. Each block notes what it depends on, and the default branch is the code that builds today. The sibling indicators and the bar-request code get the same kind of guarded blocks. Any callers that used the old delegate name need a look.

A test should pin down a few things. Subscribing and then feeding an update into the receiver should reach `OnOptionUpdate`. After `UnsubscribeOption`, feeding an update should not reach it. Subscribing again should restore delivery. The delegate passed to the realtime manager's subscribe and unsubscribe calls should be the same instance both times. A null update while subscribed should still be forwarded and should not be stored.